Kitchen tickets drawn as images go wrong in two cases. If a print scheme lists a language id that its languageCodeByIdMap has no code for, drawing the ticket probably fails instead of just leaving that language out. A third-party order, such as an UberEats delivery, should end with its order type in the scheme's default language, exactly as an own order whose channel is called "Delivery" does. Today the order type comes out in the wrong language. Both cases should produce a proper ticket, and tests should hold them in place.

In drawImage, the languageIds from printInfo size two arrays, languageCodes and languageCodeList. Ids without an entry in languageCodeByIdMap are skipped, and i3 counts the filled slots. The arrays keep their full length, though, so any unmapped id leaves trailing null slots. Later code that loops over the arrays probably meets those nulls and throws, or draws an empty language. Cutting both arrays down to i3 right after the loop seems the smallest fix. Checking for null at every later use would spread guards all over a long method.

The order type lookup, orderTypeDic, builds statusEntity values as ("", "Dine in", "堂食", ...). For a third-party order, the type line is taken from this table rather than from orderChannelLanguages. So if the constructor expects the Chinese text first and the English second, as its other uses probably do, the English slot holds 堂食 and a default-language ticket shows Chinese. I will swap the two texts for all four order types. I still need to check the statusEntity parameter order, and how payTypeDic fills the same fields, before I trust that reading.

For the tests, I will build a job with one noodle dish and a kitchen scheme whose map knows only 'en' and 'zh_hans', run PrintTaskJob.Print with no printer, and read the saved JPEG back from the printer_image folder. The first test gives languageIds [1,7] and only asserts that a non-empty image results. The second compares, byte for byte, an own delivery order with channel text "Delivery" against a third-party delivery order named UberEats. That comparison only holds if nothing else that differs between the two orders, such as the order id, is drawn on a kitchen ticket. I have to confirm that before relying on it.

I will also make the Contains byte-search helper internal, since other test classes probably want it. Separately, the print loop's per-round printer cache should be declared before its try block, so code after the try can still reach it and close every connection.